Hints currently suggest words that merely contain the last typed letter somewhere, so typing "ら" can offer "ごりら" even though it does not continue the input. A hint should continue what was typed, with the input's last letter in the same place in the word.

Today WordBook passes only the unchanged last character to Dictionary.IsValid. Outside the Head rule, IsValid's letter test passes whenever IndexOf(c) finds that letter anywhere in it. Position is ignored, so "ごら" and "ら" both match "ごりら". I can fix this by giving IsValid the index of that last letter: WordBook already knows it as len - 1. IsValid then checks that the word's letter at that index equals c. The check needs a bound, at < unchanged.Length, so a word shorter than the input fails instead of throwing. Under Head I keep the ends-with test, since that rule anchors on the final letter. The buttons check on the non-theme letters stays as it is. Other callers of IsValid probably need updating for the new parameter.

The tests should pin down three cases. "りん" with ん on the buttons still yields "りんご". "ら" gets nothing even though "ごりら" contains ら. "ごら" gets nothing because the second letter of "ごりら" is り.